The data-visualization window code (the class that loads MPC files, watches the MPC folder and sets up the signal data manager) and a few neighbouring DataVisualization and Graphing classes call the shared helpers through the short form `Utils.Utils`. That short name no longer reliably points at the PrireRia helper class, so these files are brittle and may not build cleanly. The helper calls should plainly and unambiguously go to the PrireRia utilities, so that logging exceptions, ensuring the MPC folder exists and checking whether a file is open keep working exactly as before.

Right now every helper call in this class goes through `Utils.Utils`: `EnsureDirectoryExists` on the MPC folder in the constructor, `IsFileOpen` in `FileSysWatcher_Deleted`, and `WriteException` in nearly every catch block, including the ones inside the `mDispatcher.Invoke` lambdas. The compiler resolves that leading `Utils` by walking outward from `WPF.PL.WPFMain.Windows.Main.DataVisualization` and then through the file's using directives, so which `Utils` it lands on depends on what namespaces and types happen to be visible. That is the fragility: the intended target is the `Utils` class in `PrireRia.Utils`, but nothing in the expression says so.

The trigger is probably the using clean-up in the DataLogging files, where `PrireRia.DataLoggingUtilities`, `SonicExplorerUtils.DataLogger` and `PrireRia.WPFControls.FlexGrid` are being removed. With a shifting set of visible namespaces, and with assemblies such as `SonicExplorerUtils` also in play, a bare `Utils` can become ambiguous or bind to the wrong symbol, and then the build fails. I would rather not depend on lookup order at all.

I'll spell out the full name, `PrireRia.Utils.Utils`, at every call site. A `using PrireRia.Utils;` plus plain `Utils.` would look tidier, but that is the same kind of lookup that already caused trouble, and `Utils.Utils` would still be ambiguous wherever another `Utils` is visible. A namespace alias at the top would work, but it adds an indirection in each file. `global::PrireRia.Utils.Utils` is the most robust option, but it is probably more than is needed: `PrireRia` is a top-level namespace, and as long as nothing closer in scope is also named `PrireRia`, the plain qualified name is clear and consistent with how the rest of the solution refers to it. It is still worth a quick check that no nested namespace or type called `PrireRia` exists under `WPF.PL.WPFMain`.

Behaviour has to stay identical. The catch blocks keep swallowing and logging through `WriteException`, so the constructor, `GetMPCFiles` and the watcher handlers fail the same way they do today. The `Deleted` handler still requires `File.Exists(e.FullPath)` and `IsFileOpen(e.FullPath) == false` before it dispatches to the UI thread. The calls inside the dispatcher lambdas only resolve names at compile time, so running on another thread changes nothing.

The same rename is needed wherever the short form appears nearby. That includes the Graphing class's catch block, the DataVisualization class that parses channel and transducer from `rows`, and `MPCFileBuilder`, whose constructor calls `EnsureLastChar(ref sInputFolder, Path.DirectorySeparatorChar)`. Mixing the two forms would leave the same trap in place, so I'll search the project for any remaining `Utils.Utils.` that isn't prefixed.

A test should mainly confirm that the project compiles with the trimmed using lists and that the calls reach the PrireRia helpers. At runtime, constructing the view model against a folder that doesn't exist yet should still create it. An exception thrown while reading an MPC file should still be logged and not propagate. `MPCFileBuilder` should still store `InputFolder` with a trailing separator. Deleting a file that is still present and not open should still be handled by the watcher in the same way.